The AI targeting sequence no longer compiles against the current engine API. It reads time from a static World.TotalTime and uses lowercase x/z on the world position vector, and neither form matches the engine's members any longer. The targeting code should build again and keep the same behaviour: the throttle between target searches, and the rule that a destination at the character's current spot is passed as null.

The targeting update throttles target searches. It runs only when there is no valid target, there are characters, the character is neither using a skill nor casting, and more than 0.2 s (0 for entries in highPriorityQueue) have passed since lastExecution. It measures that gap with a static World.TotalTime, which no longer matches the engine. Further down, it compares navDest.X and navDest.Z against gameObject.WorldPosition.x and .z, but the vector type now exposes capitalised X/Z. Other files in the project are being moved to the newer member names too (GameObject rather than gameObject, OnSkillFinished rather than Stopped), so this probably belongs to that API migration.

I'll read time through the character component's world, charComp.World.TotalTime, which is already in scope there. lastExecution and lastOverallExecution are floats, so I cast to float, which is probably needed because TotalTime is wider. The cast loses some precision over very long sessions, but that is acceptable for a 0.2 s threshold. Then I switch to WorldPosition.X/Z. A test should check that a non-priority character does not search again within 0.2 s, that a high-priority one can, and that a destination equal to the current x/z is passed as null.